Right after login, system parameters are not loaded in any of the three startup sequences of the Express client. Code that runs later in startup, and the main work after it, cannot count on those parameters being ready. Each startup path should load the system parameters right after a successful login, so the values are ready for every later step.

The startup code builds a list of InitTaskBase tasks in three places, picked by branch. Two branches start with InitSpringTask and also run LoginTask, with initDataClient either before or after the login. The third branch goes InitSpringTask, LoginTask, then initGbcscmsEnv. In none of them is there a step that fills in the system parameters, so tasks such as InitMenuTask, initMainTotal, initProcessTask and initVipMember run without them. The fix is to put a SystemParamManagerTask right after LoginTask in all three lists. Fetching the parameters probably needs an authenticated session, so the task goes after login and not before it. It also goes before menus and process setup, which will probably read those values. I keep the fetch in its own task, apart from LoginTask, so login stays focused and the new step reports through the same task pipeline.

Things to check: SystemParamManagerTask has to exist and inherit InitTaskBase. I also need to decide how it behaves if the fetch fails, whether startup stops or carries on. A test should confirm that in every branch the task runs once, directly after LoginTask, and before the tasks that come after it.